The energy the client shows after a refresh is wrong in several ways. Offline regeneration is not capped at the energy limit. It ignores how much energy each interval gives. Any non-empty reply, even one with no energy in it, restarts the countdown. Players should see the same energy the server would compute: refilled up to the cap, and never cut down when bought energy is already above it.

Today RefreshStaminaInfo returns early only when the JSON is completely empty. Any other payload runs the regeneration logic, and a missing "Energy" key reads as 0, so an unrelated reply can reset the player's energy and restart the timer. The regeneration adds one point for each whole DeltaIntervalSec that has passed since the server's update time. It never multiplies by DeltaAmount and never caps at EnergyCap, which the old comment states outright. I'll make the method bail out unless the data has an "Energy" key. It should also bail out when DeltaIntervalSec is zero or less, since the division would otherwise throw or give nonsense.

For the amount, I'll read the server energy, take the cap from UserManager's player info, and add only when energy is below the cap. The sum is intervals times DeltaAmount, clamped with Math.Min to the cap. If purchases have already pushed energy above the cap, it stays as it is and is not pulled down. A test should pin down three cases: below the cap with enough time elapsed to reach exactly the cap, above the cap staying unchanged, and data without "Energy" leaving state and timer alone. The file may need a `using System` for Math; that still needs a look.